The business-layer master classes have dead locals that are assigned and never read, and some temporary variables that exist only to be returned. This produces compiler and analyzer warnings and makes the code harder to read. Clean these up without changing behaviour.

In this file, getCompany and getCompanySubIns each declare a List<Company> named cList that nothing reads afterwards. saveCompany computes createBy from authen.acc_id and never uses it. Only name, built from first_name and last_name, feeds into the save. Removing these declarations doesn't change behaviour. The null guard on authen only affected the discarded value, and the cList allocations had no side effects.

The same kind of cleanup is needed in the sibling master classes. There, unused locals such as consumerId and an unused TaskLogic instance can go. Temporaries that are just returned can be collapsed into direct returns. In the insurer save, userId duplicates userName, so the createBy and UpdateBy assignments should point at userName. The stored values stay identical because both are built from first_name and last_name. Tests should confirm that the saved createBy and updateBy text and the query results do not change.